Projects created by the test helper don't match what the example host sets up. The host gives Revit the import's shared parameter file when none is set, but test projects get no shared parameter file. Tests touching shared parameters, such as outlet export, may then behave differently from the host. Test projects should be set up the same way the host sets them up.

Today Scene.NewProject takes the given Application or a fresh one and passes it straight to RevitHost.ProjectTemplate.NewProject, using a file in the temp folder. The host program now sets the shared parameter file on its Application before creating the project. It uses the MEPToRevitParameters.txt that ships in its folder, and only does so when SharedParametersFilename is empty. Test projects skip that step. So an import or export that relies on shared parameters probably sees no file in tests, and the outlet test, which now also exports, would not cover what a user gets.

I call the host's own SetSharedParameterFile and don't set the property myself, so the tests follow the host's rule of leaving an existing setting alone. The file path comes from the test AppDomain's BaseDirectory, which probably needs the parameters file copied to the output. When a caller passes an app that already has a file set, that file stays. A test should check that projects from Scene can be imported and then exported with outlets found on their pipe.